Translating text that contains CRLF line breaks corrupts it. A literal "&n" or "&r" in the source text, as in a company name with an ampersand, comes back as a real newline or carriage return. Text with a stray lone newline before its CRLF can also be split in the wrong place. Only real CRLF pairs should count as line breaks, and all other characters should pass through unchanged.

When a string has both "\n" and "\r", this branch encodes every "\n" as "&n" and every "\r" as "&r". It then looks for "&r&n" to decide whether the break is leading, trailing (compared against Length - 2) or in the middle. Afterwards it turns every remaining "&r" and "&n" back into control characters. That last step cannot tell an encoded break from a literal "&n" already in the text, so user text gets changed. Growing lone "\r" or "\n" into two characters also moves the index. Length is probably the original text length, so a lone "\n" before a trailing CRLF makes the trailing-break check miss, and the text goes to the middle case.

I will encode only the "\r\n" pair itself and drop the decode step entirely. Lone "\r" and "\n" then stay where they are, and the index lines up with the original positions. A test should check that literal "&n" text survives translation. It should also check that "a\nb\r\n" is handled as a trailing CRLF.